Photos a user takes never reach the back end. The blob-photo replication only starts when the photo service is created, and that replication needs the user's ID token. If the service is first created before sign-in, or not at all, uploads silently never begin. After a user signs in to the data source, photo upload should be running.

Today DataSourceUserChangedNotificationHandler handles a UserChangedNotification that carries a user by calling _syncService.LogIn with the ID token and logging the authentication. Nothing touches IPhotoService. The photo service starts blob-photo replication in its constructor, so whether replication runs depends on when something first resolves that service. Often nothing does until a page asks for it. By then, or before it, the token may not be in place.

The simplest fix is to take IServiceProvider in the handler and call GetRequiredService<IPhotoService>() right after LogIn. That way construction happens exactly once the token is set. I could inject IPhotoService directly into the constructor instead. But that would build the service when the handler is built, which is probably before login, and that is the very ordering problem. Lazy resolution through the provider keeps the timing right.

This assumes IPhotoService is registered as a singleton, so a later resolve reuses the same running instance. That still needs a look. A test should save a photo after sign-in and confirm its blob shows up in the server's blobPhotos feed.